Several tick and helper routines in the sim client are hard to read and easy to break. Some numbers are borrowed from constants whose names have nothing to do with them: the pairing nonce length, the hex buffer size, the heading re-teleport threshold and a beacon column offset all do this. Other tuning values, such as the IHP light count and spacing and the push retry limits, are bare literals repeated across files. Locals have cryptic or misleading names. I want every value and name to say what it means, with the behaviour left exactly as it is today.

Right now some values are only correct by accident. `NewPairCode` sizes its random buffer with `SPILL_FTG` and its `StringBuilder` with `REPROBE_CHUNK`. The trace and pair-beacon ticks compare the heading delta against `CENTRE_STEP_M`. The beacon columns use `FTG_DAY_DEF` as the +100 ft offset, next to a literal -100. Each of those constants belongs to an unrelated feature. If someone tunes the spill, re-probe, centring or FTG default later, they will silently change the nonce length, the teleport threshold or the beacon geometry. The fix is to cut those links.

For these borrowed values I put the plain numbers back where they are used. They are 16 bytes for the nonce, 32 for the hex capacity (two characters per byte), 0.25 for the heading threshold and 100 for the column offset. I am deliberately not inventing a new named constant for each one. They are local, one-off facts, and a literal with a nearby comment reads better than another shared name that someone might reuse. The heading value of 0.25 is presumably what `CENTRE_STEP_M` holds today, so behaviour should not move. I should still confirm that before settling on it.

The opposite problem is tuning values that recur. The IHP layout uses 3 lights at 1.5 m spacing in the hold-refresh path and in the station builder in another file. That builder also checks that server IHP positions number exactly 3 and sizes its list with the same 3. These all belong on `IhpLayout` as one count and one spacing, so that they cannot drift apart. The push loop has three related numbers: at most 3 tries, a budget of 5000 ms and a back-off of 300 ms times the attempt. Naming them together makes the retry policy readable in one place. The budget comparison relies on the unsigned cast of the TickCount difference against `5000u`. The named budget can therefore be either signed or unsigned, because the unsigned cast alone keeps the comparison correct across a TickCount wrap.

The renames target names that mislead. `yaw` actually holds a height offset in metres that gets divided by `FT`, so it becomes `heightM`. `commit` is the IHP centre. `a`/`o` are latitude and longitude. `Mk` adds a beacon to both `_placements` and `_colInd`. `ch` is a changed flag, `L` is a lead and `R7c` is a 7-decimal rounder. In the beacon tick the loop variable `o` is an integer offset, so I need to make sure no rename there collides with it. I also need to check that `Round7` is not already defined elsewhere in the partial class.

Other places need updating too. The station builder and THL builder in the sibling file get the same treatment. There `FTG_DAY_DEF` is also misused for the THL spacing. The SimConnect receive handler compares request and event ids as raw numbers, which should become the enum values. The `IhpLayout` constants and the push constants have to be defined where those types and fields live.

Tests should pin down that nothing observable moves. The pair code should be 32 lowercase hex characters. Stored `ihpLights` should still be rounded to 7 decimals away from zero, and should be dropped when fewer than two nodes exist. A push that keeps failing transiently should make at most three attempts, with 300 ms and 600 ms delays, and should stop once the 5 s budget is spent. Beacon columns should sit at -100 and 100 ft. Re-teleporting should trigger only on a change in live objects, a position change above 1e-7, a heading change above 0.25 or a ground change above 0.05.